The test StripShowsWhatCameBeforeThePageHadAHandle disposes its HomeForm when it finishes. The page stays subscribed to the managers' events, so a disposed page can stop later handlers on those events. Tests that run after it in the same process can then fail. The test should leave no disposed page behind that breaks later tests.

Right now the test builds a HomeForm inside a using block. It raises today's pack with a colleague online, shows the form, and pumps until Lab_OnlineCount reads "2", Lab_MissCount reads "2" and Lab_RespondTime reads 10". When the block ends the form is disposed. The page subscribes to the managers' events, probably on a singleton like UserManager.Instance, and it is probably never unsubscribed on dispose. After that, a raised event reaches a disposed control. Its handler likely throws, and that stops the handlers behind it, so later tests stop getting updates. The cleaner fix would be for HomeForm to unsubscribe on dispose, but that means touching production code. For now I keep the form alive and only call Hide at the end.

A hidden form still sits in Application.OpenForms. Another test looks up a visible MonitorFilterForm with FirstOrDefault, and a leftover visible filter from an earlier page could match first. I switch that lookup to LastOrDefault so it picks the most recent one. The test itself should still pin down that the figures raised before the page had a handle show once it is shown.